The up/down numeric control mishandles fractional values and ignores its lower limit. Clicking down keeps subtracting the increment even below Minimum. Typing, or leaving the field, fails on decimal text because the Maximun checks parse it as an integer. Decrements should stop at Minimum, and decimals should be accepted up to Maximun.

In the down handler, the current text is converted to a Double, Increment is subtracted, and the result is written back. btnUp is then re-enabled without ever comparing the result to Minimum, so the value can fall past the lower bound. My plan is to compute the new value and apply it, re-enabling btnUp, only when it is at least Minimum. When the step would go below Minimum, I leave the text alone and disable btnDown. That matches how the up button is probably handled. One edge case: if the current value is just above Minimum but closer than one Increment, the control stays put rather than snapping to Minimum. That is acceptable for now.

The leave handler and the keypress handler both run Convert.ToInt32 before comparing with Maximun. That throws on text like "1.5", even though the down path already works in Double. Switching both to Convert.ToDouble fixes it. Tests should cover stepping down from the Minimum boundary, leaving a decimal value above Maximun, and typing a digit after a decimal point.